Deserializing a class whose properties are nullable value types, such as int?, or enums does not work right today: those values are not read from their elements. I want both to deserialize like plain primitives. When an enum element holds a name the enum does not define, it should be recorded as a parsing error under the non-throwing policy, not escape the serializer.

Right now ReadValue tests whether the property type is assignable to IConvertible, and if it is, it converts the element text through a switch on Type.GetTypeCode. A Nullable<int> is not IConvertible, so it probably falls through to ReadObject and is treated as a nested object instead of a number. An enum is IConvertible, but its type code is that of its underlying integer, so the switch would try to parse "Error" as a number. I first unwrap the type with Nullable.GetUnderlyingType and fall back to the type itself. Then, before the type-code switch, I send enums to Enum.Parse. Enum.Parse throws ArgumentException for an unknown name, and the catch filter in the property reader only accepts FormatException, OverflowException and InvalidCastException. So I also add ArgumentException to that filter, which routes the failure through OnPropertyError like other bad values.

I add a test class with an int? and an enum property. The test checks that "5" and "Error" come through with no parsing errors. It then checks that a second deserialize with "Red" for the enum records exactly one error under DoNotThrow. That count assumes ParsingErrors is reset for each call.